Several failure tests for the progress dialogs (archive creation, package creation, unpacking) each hand-write the same step. It waits until Cancel turns into Close, then captures the Output log and whether Save Log is enabled. That copy-paste is noisy and easy to get subtly wrong. We want one shared way to express "when this dialog finishes, record what it shows," so each test reads cleanly.

Each failing-run test now declares a nullable `String[] log` and a `Boolean saveLog`. It then passes `User.Drive` an inline lambda. That lambda checks `f is SomeProgressDialog` and whether `User.Button(f, "mCancel").Text == "Close"`. It returns an action that fills both locals from `User.Log(f, "Output")` and `User.Button(f, "mSaveLog").Enabled`. The only thing that varies is the dialog type. A generic helper on `User` that takes a small holder object fits this. It returns a `Func<Form, Action>` in the same shape as `User.Click<T>`, so it drops straight into the `Drive` step list.

C# lambdas can't hand back results through out or ref locals, which is why the helper needs a mutable holder. A class with public `Log` and `SaveLog` fields keeps it simple. The condition and the captured values stay exactly as before. I'll update the archive, package and unpack tests together. Their assertions should still pin the last log line ("Failed to create …") and that Save Log is enabled.